The gun selection screen offers play, next-gun and previous-gun buttons, but none of them does anything, so the player cannot browse guns or start a level from it. Those buttons should step through the guns within the available range and start the chosen theme's first level through the loading screen.

GunSelection already tracks the chosen gun in StaticVariables._selectedGunNumber and applies it with SetGun, but nothing answers the buttons' messages. The buttons probably reach the script by SendMessage with a name, so the handlers need those exact upper-case names: PLAY, NEXTGUN and PREVIOUSGUN. Next should step forward only while the index is below _guns.Length - 1, and previous should step back only while it is above 0. At either end a press does nothing, with no wrap-around, and SetGun is called only when the index actually changes. PLAY should not load the level directly. It should set LoadingGame.levelname to StaticVariables.ThemeName + "Level1" and load "LoadingScene", so the loading screen can show progress.

LoadingGame also has to change. Its streaming-progress check is currently an empty block, so it never moves on. It must call Application.LoadLevel(levelname) once loading is complete. Tests should check that the index is clamped at both ends, that the displayed gun changes, and that PLAY lands in the right theme level after the loading scene.